When the database grid is rebound, a cell-formatting or paint pass can fire while the bound columns are gone. The flag-image handler then looks up the "Marked" column and throws. Rebinding should complete quietly, and the flags should still show correctly once data is back.

The formatting handler on dgvDatabase reads Rows[e.RowIndex].Cells["Marked"].Value to decide whether to put a flag image into the MarkingFlag cell. It already skips null and non-boolean values, such as those seen while loading. It assumes the "Marked" column always exists, though. During a rebind the data-bound columns are removed before the new ones arrive, and a paint in that window makes the name lookup fail with an exception.

The smallest fix is to check dgvDatabase.Columns.Contains("Marked") first in the existing condition. With short-circuit evaluation, the cell indexer is never reached when the column is missing. I would rather do this than catch the exception or unhook the handler around every rebind, because the guard keeps the logic in one place. The MarkingFlag column is probably added by the designer and not bound, so it should survive a rebind, but that still needs a look. A test should rebind the grid while it paints and check that no exception is thrown, then check that marked rows show the flag afterward.